In the RFID reader settings page, the local variable that holds the back link in the page-link block has a generic name, Link1. It says nothing about what the link is for. Rename it so readers can tell at once that it is the link back to the application admin page. Behaviour must not change.

The settings page builds a PageLinks item of type ComponentType.PageLink inside a using block. It adds a single link to "/admin/application/" titled with User.Title(Titles.AdminPage) and gives it the "back.png" image. The local is called Link1. That name suggests there could be a Link2 or more, yet this is the only link, and the comment right below already explains it as the back link to the application admin page. Calling it BackLink makes the code say what the comment says. The numbered name would only fit if more links were planned here, and nothing in this block adds any.

This is a pure local rename. Both uses of the variable sit in this block: the Add call and the Image assignment. The URL, title and image stay the same, and so does the ShowPage call that receives PageLink. No other code can refer to the local, so nothing else needs to change. At most, a test should confirm that the page still renders one back link to "/admin/application/" with the back image.